In the code that saves the sim3d cell texture, the local holding every page of sim3d textures is called `page`. It sits next to the `Page` member, so `page[Page][Cell]` reads confusingly. Please rename it to say it holds all pages, with no change in behaviour.

The code looks up "sim3d" in `Textures.textures` and gets a `Texture2D[][]`. It checks that the outer array is longer than `Page` and that the chosen inner array is longer than `Cell`, then takes `page[Page][Cell]` as `cellTexture`. The outer array holds all the pages, and `page[Page]` is one page. Calling the whole array `page` makes the indexing read as if a single page were being indexed by a page number. It also puts a local and a member side by side that differ only in the case of the first letter.

I rename the local to `pages` in the `out` declaration, in both bounds checks and in the indexing. I leave `Page`, `Cell` and the rest of the logic as they are, so behaviour does not change. The name is local to this block, so nothing else should need changing. Any existing test of restoring the cell texture should pass unchanged.